The field that holds the `ClientBus` instance in the tax-base client is named `_clientBuf`. That reads like "buffer", but the field holds a bus object. The name is misleading to anyone reading the dispatcher that routes "C001" through "C049" requests, and to anyone reading the initialisation code that creates the instance. I want the field renamed so its name matches its type, everywhere it is used. Behaviour must not change: every request ID should still reach the same method, lazy creation should work as before, and unknown IDs should still return null.

Right now a `switch` on `Dict["id"]` forwards each known command code, from C001 to C049, to the method of the same name on `_clientBuf`. Some codes have no case, for example C034, C045 and C046, and those fall through to `default`, which returns null. Elsewhere, in the setup path that assigns `TaxCardTool.SERVERURL` and configures `WEBClient.Proxy`, there is a null check that creates `_clientBuf = new ClientBus()` on first use. So the field really holds a `ClientBus`, and "Buf" is simply a misnomer, probably a typo for "Bus". That is the whole problem. Nothing is functionally broken, but the name suggests a buffer and could mislead someone trying to find out where requests go.

The fix is a pure identifier rename to `_clientBus`. I could add a comment or wrap the field in a property with a better name. Both would leave the confusing name in place and add another layer on top of it. Renaming the field directly is the least surprising option. It keeps the dispatcher a straight one-to-one mapping and leaves the lazy-initialisation pattern in the setup code untouched.

The rename has to reach every reference. The ones I know of are the forty-odd `return` statements in the dispatcher, the null check, and the assignment. The field declaration itself has to be renamed as well, and it sits outside those two regions, so I need to find and update it. I should also search the rest of the project for `_clientBuf`. If it is a private field, only this class can see it. If it is protected or accessed by reflection or serialisation by name, other places would need the same rename. That still needs a look before I treat the change as contained. The compiler will catch any direct reference I miss, but it will not catch string-based ones.

For edge cases, I must keep the mapping between case labels and method names exactly as it is. An editor-wide replace could in principle touch something unrelated, such as a string literal or a local variable that happens to contain "Buf". So I will check that only this one identifier changes. The gaps in the sequence, with no cases for C034, C045 or C046, are existing behaviour. I will leave them alone rather than "tidy" them as part of a rename.

The lazy creation stays the same. The instance is still created once, when the field is null, during setup. Any thread-safety properties of that check are neither improved nor worsened by renaming it, and I am not changing the logic here.

For tests, the main guarantee is that the project compiles and dispatch is unchanged. A useful test sends a few representative IDs, such as the first, a middle one and the last one, and checks that they reach the corresponding `ClientBus` methods. It should also check that an unknown ID, or one of the skipped codes, still returns null. A second check runs the setup path twice and confirms the bus instance is created only once and reused afterwards. Together these pin down that the rename did not alter routing or initialisation.